The player's commands cannot yet drive several real flows. There is no way to type into an input field. "show" does not list the links the game opened or the local notifications it scheduled. "call" can land on the wrong component: a hidden template, the original instead of a popup copy, or nothing at all when a singleton has not been created yet. Static handlers fail when no instance exists. Errors lose the place where they were thrown. "quit" simply exits, so what the game sends on losing focus, pausing or quitting is never exercised. All of this should behave the way it does on a phone.

Today `Show` prints only the active texts and the panels. `Call` resolves its target with `Object.FindObjectOfType(t)` and otherwise falls back to the first `GameObject` in `EngineHost.GameObjects` that has the component. It does this before it even looks up the method, so a static method still needs some instance to exist. When the invoked method throws, the code unwraps the `TargetInvocationException` and rethrows the inner exception with `throw e.InnerException`, which replaces its stack trace with this catch site. The only thing a user ever sees is the type and the message.

The target choice is where most of the wrong answers come from. The fallback can return a template that sits under a "Prefabs" object. It cannot tell a popup's `(Clone)` apart from other objects of the same type. It also never reaches `Singleton<T>` types whose instance is created lazily. I'll move the lookup into a helper, `Live`. With no path it skips templates and prefers an active component. Failing that, it walks the base types for a generic definition named "Singleton`1" and reads its static `Instance`, which creates the instance. Only after that does it settle for an inactive one. I'll also let the component name carry a path prefix split at the last colon. With a path, I take the last active component at that path, so the newest copy wins, and fall back to the first one found. The method is looked up first, and a target is required only when it is not static. For exceptions, `ExceptionDispatchInfo.Capture(...).Throw()` keeps the original trace, and a `when` filter leaves a wrapper with no inner exception untouched. `Where` trims the trace to at most four frames that are not `System.` or `Player.`, and it stops at the "---" separator lines so the output shows the game's own code.

For input, `Type` finds the active object at the path and sets `InputField.text`, returning false so the command loop can report that there is no field. A tap would not be enough here, because a real player types. In the loop the path is taken from a single word and the text is the rest of the line, so a path containing spaces cannot be typed into, unlike with click. That limitation is acceptable for now.

Leaving the app has to run frames between the steps. Otherwise requests started in focus-lost, pause or `OnApplicationQuit` are never answered. So `Leave` takes a `run(seconds)` callback: focus false, run 1 s, pause true, run 0.5 s, `Application.Quit`, run 1 s. The main loop needs its frame body pulled out into a local `Frame()` so that quit can drive it. A failure during quit should exit with 1 rather than 0.

`Show` also gains an "opened urls" section from `EngineHost.OpenedUrls` and a "notifications" section from `NativePhone.PendingNotifications`. Each notification prints as the time remaining until it fires, followed by the message with newlines escaped. Both headers appear only when their lists are non-empty. Opened links only make sense if the bundle id is real, so boot has to set `EngineHost.BundleIdentifier`. How overdue notifications render with a negative span still needs a look.

Tests should pin down the following. A static method can be called with no instance present. A template under "Prefabs" is never chosen. A path-qualified call hits the clone. A lazily created singleton is reached. An exception's trace still points into the game's method. `Type` refuses an inactive field. `Leave` sends focus, pause and quit in that order and runs frames after each.